The interop wrappers for FactionSelectPrompt, and for related prompt and renderer classes, give their local variables names that tell a reader nothing. The out-parameter that receives a native exception from il2cpp_runtime_invoke is called `num`. In other files, `num` instead holds the returned pointer. So the same name means two different things across the codebase, and someone checking exception handling has to trace each call to see which is which. I want these locals renamed to say what they hold, consistently across the wrappers, with no change in behaviour.

In FactionSelectPrompt, both the constructor that takes a SerializedMatchComponent and Dismiss declare an IntPtr named `num` and default it. They pass it as the `out` argument of il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. So `num` is always the native exception slot and never a number. The inline comment even says native exceptions come back "through num", which reads oddly. The return value already has a reasonable name, `returnValue`, so only the exception slot needs fixing here.

I'm renaming the slot to `exception` in both methods and updating the comment so it refers to the new name. I'm not restructuring anything: the invoke arguments, the stackalloc'd argument array, the null argument pointer in Dismiss, and the unused `returnValue` all stay exactly as they are. The same rename is needed in the other wrappers that use `num` as the exception slot, such as ItemImageSourceRenderer. Where `num` holds the result of the invoke instead, as in PlayerConfigurationPrompt and ConfigureOfflineGamePrompt, it becomes `resultPointer`. Those places keep their existing exception variable (`intPtr` or `ex`) untouched, and in PlayerConfigurationPrompt the null check and the assignment now use `resultPointer`. Choosing names by role rather than by position is what removes the ambiguity.

The edge cases are purely about naming. The new name must not collide with any existing local or parameter in the same method, and every use must be updated, or the file won't compile. Because `out` binds by position, the rename cannot change semantics. A test doesn't need to pin anything new; a build plus the existing behaviour of these calls is enough, along with a check that a native failure in Dismiss or the constructor still surfaces as a managed exception.